When a saved map is loaded, the camera returns to its saved position but not its saved rotation. It is always turned to face the world origin, so the view the user saved is lost. Loading should bring back both the saved position and the saved rotation. Resetting the view should still face the origin, where new objects are placed.

In the reset branch of the update, the camera is moved to storedPosition and then turned with LookAt(-storedPosition). Because the target is the mirrored point, the forward direction works out to -storedPosition, so it faces the origin. It never uses storedRotation, though. Whatever rotation the load path puts into storedRotation, probably from the save file, is thrown away. I want the branch to simply apply storedRotation. The callers then decide what the rotation means.

That leaves setCameraTransforms, which today leaves storedRotation stale. For the "face the origin" reset, it should store Quaternion.LookRotation(-pos) next to the position. That keeps the old facing without a special case in the update loop. One edge case: a pos of zero gives a zero look vector, which Unity warns about before falling back to identity. The load path that writes storedRotation still needs a look. Tests should check that the camera faces the origin after reset, and that a changed rotation survives a save and load exactly.